The Person class is only a skeleton right now. Its constructor, properties and data methods all throw NotImplementedException, so nothing that touches a person works: the profiler, the relationship graph and the portrait lookup all fail. Each person needs to store its identity fields and its profile data per category. The newest entry of a category should come first. The class should track which categories changed and have not yet been shown, merge another person's entries into it, and give the name the player knows. The profiler and graph depend on this to show people at all.

Every member of Person currently throws NotImplementedException, and that includes the DataEntry constructor. Anything that builds or reads a person fails at once. Other parts of the project already call into it. The portrait logic reads DefaultPortraitPath and the first Portrait entry. The relationship graph reads GetKnownName, IsTarget, DefaultPortraitRelationshipBookmark and the Contacts and Relationship entries. The profiler tests expect alice.GetData(Appearance) to end up holding only the more precise value. So I need a real implementation whose ordering and dirty-tracking rules those callers can rely on.

Storage: the BaseData enum indexes the categories, so I keep an array of List<DataEntry> sized from Enum.GetNames(typeof(BaseData)), plus a parallel bool array for dirtiness. CategoryIsDirty returns that array directly, so the profiler can clear a flag once it has shown the category. A dictionary keyed by category would also work, but with the array the dirty flags and the data line up by index, and that is simpler. The identity fields (_id, _realName, _displayName, _fileNumber, _isTarget) are SerializeField so Unity keeps them. The runtime flags such as IsUnlocked and WasViewedInProfiler, and the sprite defaults, become plain auto-properties.

Ordering: I insert new entries at index 0, so the newest entry is first. The portrait logic and GetNameData both read element 0 as "current", and the class summary will state this rule. The string overload of AddData wraps the text in a DataEntry with updateStateId 0, because constructor-supplied and ad-hoc data do not come from an update state. The constructor adds Portrait, DateOfBirth, Residence, Occupation and Relationship, but only when the string is non-empty. An empty entry would otherwise count as the "newest" value and hide nothing useful. One side effect is that those initial categories start out dirty. That is probably fine, since the profiler has not shown them yet.

RemoveData drops every entry with the given updateStateId. It marks the category dirty only if something was actually removed, so a no-op removal does not trigger a redraw. For MergePersons I copy each origin entry whose Text is not already present in that category, appending it at the end rather than the front. This person's own data stays the newest, and the origin's data fills gaps. Matching on text rather than on update id avoids duplicates when both persons learned the same fact from different updates. Each category that gains an entry becomes dirty.

GetNameData returns the first Name entry or an empty string. GetKnownName falls back to the display name when no name has been found. The graph uses that for the node label, so an unnamed person still shows something.

Tests should pin down the following. Adding puts the newest entry first and sets the dirty flag. Removing by update id clears only the matching entries and leaves the flag alone when nothing matched. The constructor skips empty initial values. Merging skips entries with duplicate text and keeps this person's entries ahead of the origin's. GetKnownName prefers the newest Name entry over DisplayName. The profiler test that merges persons also depends on the target keeping the origin's data, so that scenario should pass once this is in place.